The comment above the write call in KSCK1's check-complete branch is hard to read. Phrases like "1 to those chosen" read as if they were the HCD range "1 to 299". Reword it so each argument's meaning is clear, without changing behaviour.

When チェック完了 is checked, the code calls w with the year, prefecture number, insurer number, IIf(gskbn2 = "F", 1, 0), 1 and 299. It then redirects to gmenu. The existing comment packs all of that into one run-on sentence joined by semicolons. "1 to those chosen in 複数選択" sits right next to "1 to 299 is the HCD range". A reader can easily take the selection flag for the start of a range. "here as KSCK2" also does not say what arrives here under that name.

I will split the text into separate sentences. One covers the 0/1 selection flag: 1 takes the insurers marked SEL = 1 in 複数選択, and it applies when gskbn2 is "F", whose record leads here as KSCK2. Another covers the HCD range 1 to 299, keeping the existing 900 to 998 exception wording as it is. The call itself does not change, so nothing behavioural needs a test. The sibling 終了_Click comment that calls 保険者CHKnn実施 gets the same rewording so the two stay consistent.